In the style multi-language manager, deleting the only remaining language row fails. After the row is removed, the code still tries to select the first row of a list that is now empty. Deleting the last language should just leave the list empty, and the underlying language collection should be empty too.

Today the delete handler removes the matching entry from lanList, which it finds among the IsAvailible items by the selected index. It then removes the selected item from lstLanguage. After that it always sets lstLanguage.SelectedIndex to 0, because selecting the first row fires SelectedIndexChanged and refreshes the button states. When the deleted row was the last one, the list has no items, so index 0 is out of range. WinForms probably throws at that point. The fix is to set the index only when lstLanguage.Items.Count is above 0. With nothing to select, the reselection step is skipped. I'm adding a short note to the existing comment to explain the check. I'm not clamping the index or choosing some other row, because selecting the first row is the existing behaviour whenever rows remain.

For the test, I set up a Journal whose style language is "中文" and give it a list holding a single English LanguageSystem, with no default entry. Then I open the manager, answer Yes to the confirmation dialog, and click btnDel. The test should check that lstLanguage ends up empty and that the backing list passed into MutilLanguageSystem is empty as well, so both the UI and the data are covered. I haven't checked whether the button states with no selection need any extra handling.